The import screen's option for hand histories that use a decimal comma (amounts like "$1.100,50") has no test, so nothing shows that such a file imports with correct amounts and no hand error. The existing import test also does not check the progress bar's maximum. I want both behaviours covered. The comma setting is process-wide state, so it must not leak into the tests that run after it.

Right now the import tests click through the folder setup, run an import and check the status text, the file list and rows in hand_archive. Nothing ticks cbDecSep, and nothing looks at pbImport after a run. A wrong progress range or a mis-parsed comma amount would go unnoticed. Amounts read with the wrong separator would not sum to a balanced hand, so the failure would show up as a hand error or a wrong net win, not as a crash.

For the new case I use the Cake folder and Roma.txt, a file that writes its amounts with a decimal comma. I tick the checkbox before importing and expect "1 hands processed @ " in the status. The strongest check goes against the stored data: hand_hero joined to hand_archive should give a netwin of 1060 and a hand_error of "0". Hero puts in 3,50 and 7 and wins 21,10, so the net is 10,60, which is 1060 in the integer units I expect the column uses. Checking the database, not the UI text, proves the parser read the amounts correctly.

The checkbox probably works by switching vHandHour.IsUS, a static flag. If so, it stays off after this test and corrupts later tests that parse decimal-point files. Test order is not fixed, so I reset vHandHour.IsUS to true in the teardown, next to vFolders.Initialize(), and don't rely on the test cleaning up after itself. In the existing import test I also assert that pbImport.Maximum is 2 after the run, matching the two distinct hand files the test already counts.